The static helpers on PipeElevationModifer that read and write pipe start and end elevations have names like set_startElevation and get_endElevation. These look like property accessors and do not follow normal C# naming. They should get conventional PascalCase method names, with every caller across the rule code updated, so the API reads cleanly.

In this file, one branch sets a pipe's two elevations. When reversed is true, it puts upElevation on the end and downElevation on the start. Otherwise it does the opposite. Both paths call PipeElevationModifer.set_startElevation and set_endElevation and then store downElevation in networkState.LastPipeElevation. The helpers themselves only replace the Z of StartPoint or EndPoint. Their underscore, accessor-style names are the only problem. I am renaming the methods to GetStartElevation, SetStartElevation, GetEndElevation and SetEndElevation. I am not turning them into real properties, because they are static and take the pipe as an argument.

The behaviour must not change. In particular the reversed swap and the LastPipeElevation assignment stay exactly as they are. Every other call site has to move to the new names in the same change, or the build breaks. That includes the endpoint-adjust code and the match-criteria code. While I am there, I can drop redundant double casts. A test should check that both reversed and non-reversed branches still write the same Z values as before.